The machine list in the service factor selection does not line up with how the service factors are meant to be grouped. Several entries lump different machines together ("Office machines, projectors", "Measuring and medical instruments", "Small fans and blowers"), some are vague ("Other heavy machinery"), and the light-to-heavy order drifts. A user can't tell exactly which entry fits their machine, so they may pick a service factor for the wrong class. Each of the 34 entries should name one specific kind of machine, ordered consistently from light duty to heavy duty, and should match the factor data behind it.

Each UseMachineNN property, from UseMachine01 to UseMachine34, returns a localized string from the resource set. Its summary comment repeats the English value. Today those values are a mixed list. Some entries name two machine kinds at once, "Textile machines" is split into light and heavy variants, and the list ends in a catch-all "Other heavy machinery". Cranes sits near the end, well away from hoists and bucket elevators. When a user browses this list to pick a duty class, the groupings make the choice ambiguous, and the chosen index probably feeds the service factor lookup directly.

The fix is to rewrite the 34 entries so that each names one concrete machine, ordered from light to heavy. Office machines, projectors and light printers come first. Household appliances, sewing machines and vacuum cleaners follow, then instruments, medical equipment and optics, then fans, blowers and ventilators. After those come the conveyors, textile, printing and paper machines, and lathes, grinders and woodworking machines. Pumps, compressors, hoists, elevators and cranes come next, then crushers, mills, kneaders, presses, punches, mining machinery and steel mill machinery. Some old entries have no place in the new grouping and drop out. These include laundry machines, generators, piston compressors, rubber machinery, frame saws, vibrating screens, agitators and food machinery.

I am keeping the property names UseMachine01 through UseMachine34 and changing only the values, rather than giving the resources descriptive names. The numbered names are probably used by position, either looked up by a built-up key or listed in order in the service factor dialog. Renaming them would mean touching every caller for no gain. The properties are generated from the resource file, so the real edit belongs in the resource data. The summary comments are refreshed to match it and are not edited by hand. The number of entries stays the same, so nothing that sizes the list should need to change. I still need to check whether anything beyond UseMachine34 exists or is assumed.

There are two edge cases. First, the same keys probably have translations in other UI languages; the test helper sets UILanguage. Every language's text has to move to the new order too, otherwise a non-English user sees a different machine than the factor assumes. Second, any saved design that stores the selected machine as an index would now point at a different label. The new machine at that index may also belong to a different duty class than before. I need to look at how FileIO and ServiceFactor persist and read that choice before assuming old files still open with the same meaning.

The factor data indexed by these entries also needs a look. If ServiceFactor keeps a table of class or factor values per machine index, that table has to be reordered along with the labels. Otherwise the corrected names would sit on top of stale factors, which is worse than the current state. I will check that the table and the labels agree row for row.

A test should pin the mapping. For selected indices, such as the first entry, a middle one like the conveyors, and the last one, it should check that the label reads the expected machine. It should also check that the service factor that index produces matches the intended duty class. Building on the existing master-data setup, a check that the dialog lists exactly 34 entries in the new order would catch an accidental shift in either the resources or the factor table.